In the farming-grid section of the HUD help text, the local variable that holds the "Chests: ON" indicator is named `chestKeys`. That name suggests it holds key bindings, like the nearby `sizeKeys` and `undoKey`, but it only holds a status suffix. It should be renamed so it reads as a status string, in the same spirit as `gridStatus`. The rendered help text must not change at all. This is a readability cleanup that makes the hint-building code easier to maintain.

Right now the farming hint block builds a string called `chestKeys`. If `Plugin.PullSeedsFromNearbyChests` is true it holds a green " | Chests: ON" suffix, and otherwise it is empty. That string is then interpolated after the estimated crop count on the grid radius line. No key binding goes into it. Nearby locals follow a convention: `sizeKeys` and `undoKey` hold key bindings that are passed to `KeyTag`, and `gridStatus` holds a state label. So a reader scanning the block could expect `chestKeys` to be wrapped in `KeyTag` or to name a hotkey for toggling chest pulling. The name is simply misleading.

I'll rename it to `chestStatus`. That matches `gridStatus` and says what the value is. I'm not restructuring the line, for example by inlining the conditional into the interpolation. That would lengthen an already dense `AppendLine` and mix the chest-toggle logic into the formatting. Keeping a named local with a clearer name is the smallest change that fixes the confusion. The declaration and its single use both live in this block, so the variable has no other references. Nothing else in the file or project needs to change.

The behaviour must be identical: same color tag, same `Loc("Chests")` text, same placement inside the parentheses after `Loc("crops")`, and an empty suffix when chest pulling is off. This is a pure rename, so a test would only need to confirm that the generated hint text is byte-identical with chest pulling on and off. Compiling cleanly is the main check that no stale reference remains.